In the room selection grid, rooms that are not allowed to be booked can still end up counted and priced. A row whose availability flag (column 10) is false can keep a quantity, or stay marked as selected and add to the total. Also, when the grid is sorted, clicking the Selected cell changes the wrong underlying row. Only bookable rooms should be selectable and priced, and clicks should always hit the row shown.

Right now the quantity logic only caps qty at available, and the pricing pass marks a room selected whenever oArray[8] is non-null and true. Nothing checks oArray[10], which is a bookable or allowed flag. So a row flagged as not allowed still prices through getRoomPrice and adds to tPrice. I want qty forced to 0 when oArray[10] is false. I also want the selected branch to require oArray[10]. In the else branch, besides clearing Selected and Total, I'll write false back into oArray[8], so the stored selection matches what we price. A test should check that a disallowed row that starts out selected ends with qty 0, Total 0, an unset checkbox, and no share of tPrice. I'm assuming oArray[10] is never DBNull. That needs a check, because Convert.ToBoolean would throw on it.

The click handler takes dg.CurrentCell.RowNumber, which is a view index, and uses it as if it were a table index. Once mDataView is sorted or filtered, the two differ. The fix is to look up the DataRowView at that position, take its Row, and get its index with mDataTable.Rows.IndexOf. A sorted-grid click test should pin this down.